The setup program no longer builds against the current cashDESKi and cashDESKlan libraries. Their currency and language selectors, the text section used for setup strings and the registry helper have been renamed or moved, so the setup form and its install pages fail to compile. The setup needs to build again and keep its behaviour: the language buttons should still switch language and currency, and window titles and captions should still show the correct setup texts. The default install folder should also resolve to a usable location when the system reports no Program Files folder.

Today the setup form's constructor sets a default currency and language with ValutaMgr.Type.MONEY and LanMgr.Type.DE_DE. The three language buttons use MONEY/DE_DE for German, RUBEL/RU_RU for Russian and EURO/EN_US for English. SetText builds the window title from LanMgr.Text(LanMgr.Section.SETUP, n), using entries 1 to 4 for the action and 39 after it. The install directory lookup calls RegEditUtils.GetInstallDir() without a namespace. The default installPath joins the ProgramFiles special folder and "\\WelleVio\\cashDESK" by plain string concatenation.

The cause is in the shared libraries. ValutaMgr.Type now has Euro and Rubel. LanMgr.Type now has German, Russian and English. The setup text section is LanMgr.Section.Setup. The old upper-case and locale-code names no longer resolve, and neither does the lowercase Section.install used by the license page. RegEditUtils is reached through cashDESKi, so the unqualified call probably no longer binds. I plan to update each call site to the new names and not add aliases or shims in the libraries. The form and the license page are the only consumers I need to fix here, and keeping two spellings of the same enum would invite drift.

One mapping needs care. German used MONEY and English used EURO. With MONEY gone, the closest member is Euro, so both the German button and the startup default will use ValutaMgr.Type.Euro. The German and English buttons then pick the same currency and differ only in language. I still need to check whether MONEY and EURO formatted amounts differently in ValutaMgr, for example the symbol or its placement. If they did, German users will see a changed currency display, and that should be confirmed rather than assumed harmless. Russian maps directly to Rubel and Russian.

For installPath, I am moving to Path.Combine with "WelleVio" and "cashDESK" as separate segments, so the separator comes from the platform and not a hard-coded backslash. GetFolderPath can return an empty string when the special folder is not defined. In that case the old code would produce a rooted-looking "\\WelleVio\\cashDESK". I am using a pattern match to fall back to "/opt" when the result is empty. I am leaving installPathSAP as it is for now. It still uses concatenation with "\\SAPDB", so it stays inconsistent with installPath and probably deserves the same treatment later. The later check of the registry install directory keeps its existing empty-string handling.

Other files need the same rename. The install license page still calls LanMgr.Text with Section.install for entries 7 and 8, and those move to Section.Setup. Because both pages now share one section, I need to check that Setup entries 7 and 8 really hold the license caption and checkbox text, not whatever the old install section numbered differently. The other dialog pages should be searched for any remaining old enum member or section names, and for other unqualified RegEditUtils calls.

A test should pin down a few things. The form constructor should leave LanMgr on German and ValutaMgr on Euro. Each language button should set the expected pair: Euro with German, Rubel with Russian, and Euro with English. For each ACTION value, SetText should produce a title of the form "cashDESK {action text} - {text 39} {VERSION_STR}" from the Setup section. The install path should end with the WelleVio and cashDESK segments. When ProgramFiles is empty, the path should start from "/opt".